When a file download points at a missing file, the download action does not report a not-found error to its error handler, unlike other API calls. Callers need a 404 on a download to surface as ApiNotFound404 so they can tell a missing file from a successful download.

Right now the download path calls client.DownloadData(request, true) synchronously and takes whatever bytes come back. That call never hands me the HTTP status, so I can't map a 404 to the HttpStatusException that the rest of the API core probably turns into ErrorCode.ApiNotFound404. I'll switch to client.Execute(request) so I have the full response. On a non-successful response, a NotFound status throws HttpStatusException with "Api Not Found 404". Otherwise I rethrow ErrorException if there is one, and fall back to an exception carrying the response content. On success I take RawBytes, and the rest of the flow, including logging data.Length, stays as it is.

The existing test only covers the happy path, so I'll extend it and rename it. It still checks the terms.txt content, then requests /files/missing.txt. It wires both OnError and OnComplete into one TaskCompletionSource, with OnComplete setting NoError, and asserts that the result is ApiNotFound404. That way a silent success on a missing file fails the test.